The main window keeps all drafting state (object snap, ortho, polar, grid, snap, isometric snap, dynamic input and tooltip settings) in one field whose name, fVZ, says nothing about what it holds. It is used throughout the window's partial class files: status-bar toggles, settings restore, the polar and isometric menus, and the grid/snap accessors. That makes the code hard to read and review. Please give this field a clear name that says it holds drafting settings, everywhere it is used, with no change in behaviour.

Today every piece of drafting state in the main window goes through a single field named fVZ. UpdateStatusToggles reads OsnapOn, ObjectTrackingOn, OrthoMode, PolarOn, DynMode, GridMode, SnapMode and IsometricSnap from it to set the status-bar check states. The Toggle methods flip the same properties and print "on"/"off" messages. The settings-restore path writes the saved section into it, and so does ApplyDynamicInputSettings. The nested polar-angle and isometric menu classes reach it through Owner.fVZ or Menu.Owner.fVZ. The integer and double get/set pairs for grid, snap, polar distance, iso plane and snap angle also go through it. The name gives a reader no clue what the object is, and that is the whole problem.

I plan to rename the field to _drafting, because every use reads or writes drafting settings. I prefer a plain rename to two alternatives. A forwarding property would leave both names in use. Wrapping the state in new accessors would change more code than the readability problem needs. A rename touches only identifiers, so no comparison, clamp or message changes. The field's own declaration lives in another partial file and has to change together with every reference, or the build breaks.

The places that need the most care are the nested menu classes, which go through Owner and Menu.Owner. Whatever access level the field has now must stay the same, so those classes can still reach it. I also need to check whether anything looks the field up by its name as a string, such as reflection or a binding. A compile-time rename would not catch that. I expect there is none, but I will search before relying on it. Other hard-to-read names nearby, such as the toggle buttons, the command-line object and the constants, are outside this task, and I will leave them alone.

Because the logic is meant to stay exactly as it is, I should keep the existing rules intact while I edit. Turning ortho on clears polar, and turning polar on clears ortho. Turning either one off leaves the other as it was. Dynamic input keeps its setting while off by flipping the sign of DynMode, and 0 switches on as 3. The option menu appears only when DynMode is above 0, the command text is empty, and a command is awaiting input. SetGridMode, SetSnapMode and SetIsometricSnap treat only 1 as on. SetPolarDistance clamps negative values to 0. On restore, a saved polar angle of zero or less falls back to fwT. Aperture is clamped between 1 and fZq, and DynMode between -3 and 3.

I will also leave the comments as they are, since they describe behaviour rather than the field's name. The polar menu check still compares angles with a 1e-9 tolerance. The isometric menu still checks an item only when isometric snap is on and the item's int Tag equals IsoPlane.

Tests should pin down that behaviour, not the name. Toggling ortho then polar should leave only polar on. Toggling dynamic input from 0, 3 and -3 should give 3, -3 and 3. SetGridMode(2) should read back as 0. SetPolarDistance(-5) should read back as 0. Restoring a section with a DynMode outside the range should clamp it. Applying a polar menu item should set the angle, turn polar on and turn ortho off. If these pass both before and after, the rename changed nothing.